When code stops enumerating a node's control data partway, for example by breaking out of a foreach or taking only the first item, the nested enumerator it is walking is not cleaned up. Early exit is common in layout and hit-testing loops, so resources held by that inner enumeration can linger. Disposing the node control data enumeration should always release the nested enumerator it is part-way through, and should stay harmless when called before enumeration starts or more than once. The nested enumerator class is also indented one level too deep and should line up with its neighbours.

NodeControlDataEnumerator is a hand-written iterator state machine split across partial class declarations. Its IDisposable.Dispose only acts when state is -3 or 1. In that case it sets state to -1 and disposes innerEnumerator if one exists. The GetEnumerator implementation reuses the instance when state is -2 on the creating thread and otherwise creates a fresh NodeControlDataEnumerator(0). Either way it copies Node and LayoutContext across. Probably the state that holds a live innerEnumerator between MoveNext calls is 2, not 1, which is why Dispose never reaches it. I still need to check the MoveNext body in the other part of the class to confirm that 2 is the suspended state while innerEnumerator is being walked.

The fix I want is to make Dispose test for -3 or 2. I could instead dispose innerEnumerator whenever it is non-null, whatever the state. Keeping the state check matches how the rest of the machine guards its transitions and avoids disposing something in a state where it may already have been handed off or finished. Setting state to -1 first keeps a second Dispose call from doing anything. A fresh enumerator in state -2 or 0 has no inner enumeration yet, so it correctly skips cleanup. The null check on innerEnumerator stays.

While I am in this block I will also re-indent the whole partial class declaration, which currently sits one level deeper than the surrounding members. The bodies of Current, Reset and the GetEnumerator pair only change in indentation.

A test should walk a node's control data, stop after the first yielded item and dispose, then assert that the inner enumeration was disposed. A second test should confirm that disposing an enumerator obtained but never advanced does nothing and does not throw. A third should confirm that calling Dispose twice is harmless.